Today the client builds its network-server proxy against the URLs stored in the settings. If the server has moved its services or pages, the client keeps talking to outdated addresses. The client should learn the current addresses from the network server. When the server can't be reached, it should keep working with the stored URLs.

Right now InitQualaDorProxy2 just creates a new localhost2.Service1Wse and returns it, so it points at whatever URL the settings supplied. The other addresses held in fields like m_QualaDorHomeURL, m_QualaDorURL, m_WebMailServicesURL, m_ProspectorAddinServerURL, m_OCUpgradeURL and m_SecurityQuestionURL are also probably filled only from the settings. The server can name all of these through GetRedirects, so I call it once while building the proxy. It writes the six fields through out parameters, and then I point svc.Url at the returned m_QualaDorURL.

The call has to fail quietly. If the server is offline or throws, the try/catch swallows the error and the proxy keeps its configured URL. One edge case worries me. Because out arguments are assigned inside the callee, a failure partway through could leave some fields half-updated, so that needs a look. The old using directives for ActionList, UILibrary, ETimer and UILibrary.Controls are no longer needed and come out. Tests should cover two cases. A server that answers must move svc.Url to the returned QualaDor URL. A server that throws must leave the proxy usable.